In the text editor, a key pressed while the picture has the focus does not reliably reach the editor. Digit keys on the on-screen keyboard do not type digits; "8", for example, acts like Backspace. Both should simply type the character, so that the editor can be used with the mouse and with the on-screen keyboard.

Today the form's picture box wires PreviewKeyDown to pictureBox1_PreviewKeyDown, and the form's frmTextEditor_KeyDown does the editing. Because the form has no KeyPreview, keystrokes that land on the focused picture probably never reach that KeyDown handler. I will turn on KeyPreview for the form and drop the picture box hookup, so there is one path for keys. Whether pictureBox1_PreviewKeyDown still has any use needs a look. The on-screen keyboard sends each button's name to Enum.Parse as a Keys value, falling back to the string event if that throws. Enum.Parse accepts numeric text, so "8" parses as value 8, which is Back. Checking Enum.IsDefined would not help, because 8 is defined. Instead I will reject any name whose first character is not a letter by throwing FormatException, so the existing catch routes it as text. Names like "D8" or "Back" still parse.

The test should send a real WM_KEYDOWN (0x100) for C through the picture box's ProcessKeyMessage. It should then open the on-screen keyboard and click its top row at 7 * xscale + 3, which is probably the "8" key. The lines should end up as "hi" and "c8a".